The mix-mode choice in this GPU effect should list the same modes users know from layer blend modes, with Normal as the default instead of Over. Each choice must still render correctly through Direct2D, and other effects that mix should behave the same way.

Today the property list takes its choices from MixModeUtil.GetUserMixModes() and looks up MixMode.Over as the default index. OnUpdateOutput then passes the chosen value straight to mixEffect's Mode property, which assumes the user-facing value is already a Direct2D mix mode. Once the user list follows LayerBlendMode, that assumption breaks. The values are user-level modes such as Normal, Addition and Xor, and they do not line up with Direct2D's modes like CompositeSourceOver or Blend2Additive. Over is also no longer in the list, so IndexOf would return -1 as the default.

I will make Normal the default and convert the mode with MixModeUtil.ToDirect2D before setting it. A cast is wrong because the numeric values differ, and a per-effect switch would duplicate logic. The other effect that sets mixEffect's Mode needs the same conversion. XorLegacy is not offered, but it still maps to the same mode as Xor. Tests should check that the default index is not -1, that every user mode converts without throwing, and that Normal maps to CompositeSourceOver.